The battle flow now ends differently. When a battle finishes, the area's rewards first drop as reward boxes in the battle scene, and the result screen (or the friend-offer screen after a battle with a recommended player) opens only after the player touches a box. Our end-to-end battle tests still expect the result screen to show up right after the start button, so they no longer match the game. Update the tests so they follow the new flow. They should also confirm that the expected rewards drop, so that a regression in reward drops is caught.

Today both scenario tests press the friend entry and the start button, then wait up to 3000 ms for the result UI. The first test waits for the Btn_Confirm under PF_BattleResult(Clone). The second waits for the ConfirmButton under PF_BattleResultFriend(Clone). With reward boxes now shown first and the result gated behind a touch, those waits would time out. The long wait belongs on the reward box instead, because that is the first thing to appear once the battle resolves. Once the box is tapped the result panel should follow quickly, so the original short 600 ms wait fits that step.

In the first test I wait for BattleScene/UIRoot/PF_ShowRewardBox(Clone) with the 3000 ms budget. Before tapping it, I check RewardDataManager.Ins. This area should yield exactly two boxes, so boxCount should be 2. The first two entries of battleResultRewardCount should be 100 and 5. That pins down the drop contents, not just that some UI appeared. I take only the first two entries because the array may be larger than the number of drops, though I should confirm that. Then I click the box and wait 600 ms for the result button. The unit assertions after that stay as they are.

The second test only cares about the friend offer. It just needs to get past the box, so I don't repeat the reward assertions there. The Click helper currently always waits 600 ms before clicking. Writing a separate WaitFor plus click for the box would duplicate it, so I give Click an optional wait parameter defaulting to 600. Existing callers keep their behaviour, and the box click can pass 3000. The box path lives under BattleScene/UIRoot rather than the TOP prefix, so it is written out in full. It's worth checking that only one PF_ShowRewardBox(Clone) exists even when two boxes drop, or that the path resolves to the first one.